When a device's parameter sets are saved through the LES adapter's save dialog, the safety parameter sets held in open safety parameter list editors are not written back into the project afterwards. The project should then store each open editor's set, so it matches what the device has saved.

Right now the editor hooks the safety editor's events (SafetyParameterSetChanged, Closing, SafetyParameterSetDownloaded) when it opens and unhooks them in its closing handler. Nothing outside the editor can ask it to store its set. The LES adapter's save dialog lives in another plug-in and has no reference to the editor instances. So a shared registry in the contracts assembly is a workable bridge: the editor registers its StoreSafetyParameterData method as an action where it subscribes to the other events, and deregisters it where it unsubscribes. The dialog then calls SaveSafetyParameter on the container after a successful save.

Add and Remove must pair exactly. Otherwise a closed editor's delegate stays alive, and it would store stale data and keep the editor from being collected. Removal therefore goes in the same closing path as the event unhooks. Remove works by delegate equality, and two method-group delegates for the same method on the same instance compare equal, so removal finds the entry. The container copies its list under a lock before invoking, so an action can remove itself safely.

The dialog tests should confirm that a successful save calls the registered store once and that a failed save calls it zero times. For the editor, a test should show that after it closes, SaveSafetyParameter no longer reaches it.